The particle-distribution graph control has accumulated a lot of needless code. Value types such as rectangles and points are copied field by field before being passed along. Casts are written out where the conversion happens on its own. Locals are declared with throwaway values and then assigned on the next line. Arrays are allocated only to be replaced by out parameters. This noise makes the drawing, zoom and coordinate code harder to read and review. I want the control tidied to plain, direct code, with exactly the same behaviour for drawing, dragging, zooming, coordinate display and X-ray display.

This control is full of defensive copying that does nothing. When it backs up the field list into m_old_list_dfield, it builds a new RectangleF from the X, Y, Width and Height of each Show_Rect. It does the same to m_backrectf before rounding it for the grid border. The two calls to m_OTSIncAReportFun.ChangeOTSToSemCoord wrap an existing Point in a new Point built from its own X and Y, and m_mythread.Start gets a fresh System.Drawing.Point made from m_sem_mouse_now_point. RectangleF and Point are structs, so assigning or passing them already copies the value. Each of these constructions can become a plain use of the value with no change in meaning.

Several casts are also redundant. Assigning e.Location to DraggingPoint with a (PointF) cast relies on the implicit Point-to-PointF conversion that the compiler would apply anyway. The same nearby code already assigns e.Location to m_beforedrag_pointf without a cast. The (RectangleF) cast around Rectangle.Round is likewise implicit. The (float) cast on int_panleftlable inside new PointF is an ordinary int-to-float widening, so I can drop it too. I keep the (int) cast that computes int_panleftlable, because that truncation is real behaviour.

The locals are the third pattern. In ShowXRay, search_xray and analysis_xray are allocated as arrays of 2000 uint, and xray_id is set to 0. All three are then passed as out arguments to GetXrayByParticleTagIDAndFieldID_ForDrawDistrbutionImageAndBSE. An out parameter has to be definitely assigned by the callee, so those initial values are never observed and the arrays are just garbage. In the width and height fitting code, f_widthandheight_js, double_fitratewidth and double_fitrateheight are declared as zero and overwritten on the next line. I merge each into one initialized declaration and move the trailing Chinese comments onto the merged lines so nothing is lost.

I am deliberately not restructuring anything here. The zoom arithmetic, the coordinate conversion and the offset of half m_OneField_OTS_Rectf stay as they are. The comparison of 1 - double_fitratewidth against 1 - double_fitrateheight is odd, but changing it would alter fitting behaviour, and this pass should be purely mechanical. The sibling files need the same kind of sweep: redundant casts of loop variables already typed as DParticle, lists created and immediately reassigned, stray double semicolons, and a duplicated new Periodic(). I apply the same rule there and only remove code whose effect is provably nil. In the function that fills the X-ray out parameters, I can also drop the unused 2000-element pos_search_xray array and the temporary pi.

The edge I need to check is the thread start. Thread.Start takes an object, so the Point is boxed either way. Thread_GO presumably unboxes it as Point, and that still needs a look. If m_sem_mouse_now_point were declared with some other type, the old explicit construction would have been converting it, and removing it would change what gets boxed. It is assigned from ChangeOTSToSemCoord and used through .X and .Y, so it is probably a Point, but I will confirm the declaration. I also need to confirm that Show_Rect is a RectangleF property with a normal setter, because the assignment relies on value-copy semantics.

No new logic comes in, so verification is about equivalence. The build must succeed with no new warnings. A check should confirm that the field backup copies hold independent rectangles, so that later mutating m_list_dfield does not affect m_old_list_dfield. Manual or automated checks should cover the grid border position, particle dragging, the SEM coordinate readout in the status text, the thread that moves to the clicked field, and the X-ray panel on hover. Each of these should produce the same results as before.